InsertCashArticle saves a batch of cash article entries one at a time, but its returned status only reflects the last entry. If an early entry cannot reach the database and a later one succeeds, the caller gets OperationSuccessful and never learns that some rows were not saved. A database failure anywhere in the batch should show in the returned status, and the method's documentation should say so.

Right now each entry in InsertCashArticle gets its own connection and transaction and commits before the next starts. When the open, execute or commit step fails, the inner catch sets result to CanNotAccessDB and the loop moves on. On a successful entry, result is assigned OperationSuccessful without any condition, so one later success wipes out the earlier failure. The summary and the comments inside the loop even spell this out as intended, saying statuses aren't combined and a later success overwrites the failure. So callers can't tell a partial batch from a complete one, except perhaps by checking which entries got an ID written back.

The smallest fix is to guard the success assignment: set OperationSuccessful only if result isn't already CanNotAccessDB. Once that status is set, no later success can clear it. Other statuses set in the else branch keep their current overwrite-by-last behaviour, and I'm not changing that. I also don't want to stop the loop at the first failure, because the per-entry commit model is there so that good rows still get saved. An empty list still returns OperationSuccessful without touching the database. The summary and the two inline comments need rewording to match. A test should cover a failing entry followed by a successful one and expect CanNotAccessDB, while the successful entry's row is still committed and its ID set.